In the semantic corpus window, the learning menu has three entries: "LearnNamedEntities", "Learn Vocabulary" and "RecognizeEntities". They appear, but clicking them does nothing. A user who has picked a sentence in the corpus list should be able to learn from that sentence's stored tree. Learning vocabulary should add its words, phrases and sentence patterns to the knowledge set and show the learnt tree. Learning named entities should report which entities were newly stored. Recognizing should list the stored entities the sentence contains. If learning fails, the user should see the error rather than nothing.

Right now the designer code sets the name, size and text of `learnNamedEntitiesToolStripMenuItem`, `learnVocabularyToolStripMenuItem` and `recognizeEntitiesToolStripMenuItem`, but it attaches no Click handler to any of them. They are dead menu entries. The corpus list already does most of the work for me. Each `ListViewItem` in `listViewCorpus` carries its `Telvenex.Mind.SemanticNode` in `Tag`, so the first selected item gives me the tree to learn from.

The three actions share a shape. Each needs a selection, runs a learner on the selected node, and either shows a text result or reports an exception. I'll put that shape in one helper, `ShowLearnt`. It takes a title and a function from node to string. If nothing is selected it does nothing. It catches any exception and shows it in a MessageBox. Vocabulary learning has no text to show, because its result goes into `semanticTreeUserControlGenerated`. For that case I pass a null title, the function returns null, and the helper shows no box. This is simpler than three handlers, each with its own try/catch and selection check.

The actual learning goes into separate internal methods rather than into the handlers. A test can then call them on the window directly, and an exception comes out to the caller instead of being swallowed by the UI helper. `LearnVocabulary` copies the node before handing it to `CorpusLearner.LearnInstance`. The learner fills in patterns and word nodes as it recurses, and I don't want it to change the tree the list item holds. It returns the copy so the generated tree view can display what was learnt. `EntityRecognizer.LearnNamedEntity` takes the node and its `SentenceId` but does not say what it added. So `LearnNamedEntities` clones the `KnowledgeSet.NamedEntities` hashtable first, runs the recognizer, and reports the keys that weren't there before. `RecognizeEntities` is a plain substring scan of the sentence's `Value` against every stored entity key. It is crude: overlapping or nested entities are all reported, and results come back in hashtable order. That is still enough to show that a learnt entity turns up in a new sentence.

Both learners now have to accept `Telvenex.Mind.SemanticNode`, since that is what the corpus list stores. So `CorpusLearner` and `EntityRecognizer` move off the old `Semantics.Base` and `Semantics.KnowledgeBase` names to the `Telvenex.Mind`, `KnowledgeBase` and `Pyramid` types. `CorpusLearner` has to be constructible with the window's `KnowledgeSet`. Where I construct them, I qualify the names as `Semantics.Learn.*`.

Edge cases: with no selection, nothing happens. A tree the learner rejects, such as a punctuation leaf with no valid ontology node, ends up in the error box. Calling `LearnVocabulary` directly lets that exception through. Vocabulary learning replaces whatever the generated tree view was showing, and the view is cleared before the new root is set.

The tests should check the following. After learning vocabulary on a treebank tree, an unknown word is in the dictionary under its ontology node, and a word that was already known keeps both its entry and its node. The learnt tree's pattern has the expected conception and conception sequence and can be looked up in the pattern set by its id. A tree containing punctuation with no ontology node raises an error that names the punctuation. For entities, the test learns a name from a stored sentence, checks it is reported as newly learnt, and checks it is recognized in a different sentence.